The map-mark share handler no longer compiles after a wider refactor of scene and entity types. Logic.G.CurScene is no longer reached through the old IScene interface, and the bare Entity cast is now ambiguous. The share-to-map-mark popup should build and behave exactly as before.

In OnBtnShareTrigger I read Logic.G.CurScene into a local typed as IScene. I then fetch UnitSystem through GetSystem to look up the unit by Data.unitID. Building the popup data for UIMapMarkPopup casts CurScene to Entity to get its ID and reads ServerID. Other UI files are being moved to new homes at the same time, such as GameCommon.Numeric.NumericType, GameCommon.Const.PowerCapSourceType and UIHelper.SetEventEnabled. So this handler probably breaks for the same reason: CurScene now appears to be a concrete Scene, and Entity probably resolves to more than one type.

The least invasive fix is to retype the local as Scene and qualify the cast as Map.Entity. I would not add a using alias, which could shadow Entity elsewhere in this file. I still need to check that Scene exposes GetSystem and that Map.Entity really is the base type CurScene derives from. Otherwise the cast will fail at runtime instead of at compile time. A test should confirm that sceneID and serverID in the popup data still match the current scene.